The World class carries dead weight that clutters the code and probably produces compiler warnings about unused locals: a redundant copy of a flag check, a terrain lookup whose result is never used, and a component reference that is stored but never read. Clean these up without changing behaviour.

In OnArrive, the code copies !flag.visited into isNewFlag2 and then branches on it. The name also clashes in spirit with the isNewFlag parameter, which makes it confusing. Branching directly on !flag.visited reads the same value at the same point, before visited is set to true, so the counting of visitedFlags is unchanged. In the load path, FindObjectOfType<TerrainData>() is assigned to a local that nothing uses afterward. It is also a scene-wide search, so dropping it removes wasted work, and I don't expect the search to have side effects. In OnGenerateCompleted, the AmplifyMotionObjectBase returned by AddComponent goes into a local that is never read. I keep the AddComponent call and discard its result, because attaching the component is the point.

I need to confirm that no later code in those methods refers to terrain or motionObject. A quick check should then show that visiting a flag still increments the count exactly once.